The add-on run harness refers to MarketProfitPack by its type at compile time. It should instead locate and create the add-on by name from the assembly, as the host does. If the add-on is missing from the build, the harness should report that and exit with a failure.

Right now the runner imports NinjaTrader.NinjaScript.AddOns and calls new MarketProfitPack() directly. It then steps the object through State.SetDefaults, prints its Name and Description, and steps it through State.Configure. That ties the runner to the add-on at compile time, which is not how the host works. The host finds the add-on in the assembly by its full name and creates it. The matching test is also moving to resolve "NinjaTrader.NinjaScript.AddOns.MarketProfitPack" by name.

I'll take the assembly from typeof(Constants), look up the type by full name, and create it with Activator.CreateInstance, cast to NinjaScript. Once that is done the AddOns using is no longer needed. If GetType returns null, I print that MarketProfitPack is not in the build and return 1. That way a missing add-on produces a clear exit code rather than a null reference. After creation the stepping logic stays as it is. The test should check that the type resolves and that SetDefaults gives the expected Name and Description.